The cursor-clipping code for dragging and resizing a panel inside its group has a misspelled local variable, "clipLocalation". It holds the top-left corner of the clip rectangle, and the name reads like a typo of "clipLocation". It makes the code harder to read and search, and it looks careless in a tricky piece of geometry. The misspelling should be corrected everywhere the variable is used in that routine. Clipping behaviour must stay exactly the same for every drag direction.

The routine builds a Point from the group's screen position plus the mouse-down offset, together with a Size for the allowed cursor area. A switch on wndPanel.direction then adjusts X, Y, width and height for the east, southeast, south, southwest and northeast cases, among others. The result is assigned to Cursor.Clip as a new Rectangle. The Point is named clipLocalation, which is probably a misspelling of clipLocation. Its partner is already called clipSize, so the intended pair is clearly clipLocation and clipSize.

The fix is a pure rename of a local. I'll use the IDE's rename refactoring instead of a text replace, so that every reference changes together: the declaration, the X/Y assignments in the east, southeast, south, southwest and northeast cases, and the Rectangle constructor. A rename also can't touch similarly spelled text outside the method. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. I'll check that no other local in the method is already named clipLocation, which would cause a clash. None of the arithmetic changes: the initial Size of groupW - panelW + 1 by groupH - panelH + 1, the per-direction widths and heights, and the 8-pixel margins all stay as written.

Behaviour can't change, so no new test is needed beyond confirming the project compiles. If there is any existing test or manual check of drag clipping, it should still pass for each MouseDirection, including None, the plain move case. A quick manual drag in a corner direction and a plain move is enough to confirm the cursor is still confined as before.